Several test classes each bring the game up the same way. They boot into the game scene, then accept the ad-consent (GDPR) dialog twice, because the consent flow shows two dialogs. The tutorial tests and header-dialog tests do this in a private helper, and the other suites do it inline. Having so many copies is noisy, and a change to the consent flow would mean editing every one of them. I want one shared, documented way for a test to start "in the game, past consent", with or without a given profile, and every suite should use it.

Right now `TutorialTests` has a private `FirstStart()` that calls `Boot.ToGame()` and then taps `GDPRDialog`/`OnPositiveClicked` twice. `HeaderDialogsTests` has an identical private `Started()`. At least three more suites do the same three steps inline, with a profile passed to `ToGame`: the `Started(profile, screen)` helper, the profile builder that completes the Clicker tutorial and sets XP, and `OpenPins`. The duplication exists because the `Boot` helpers stop at `ToGame`, which asserts that `GameSceneManager.Instance` exists and that the player data is loaded. Consent handling was left to each caller.

The natural fix is to put the consent step in `Boot` itself, next to `ToGame`. It becomes a static helper that takes an optional profile, defaulting to null the way the `ToGame(profile)` calls suggest. It calls `ToGame(profile)`, taps the positive button twice and returns the commands. A comment will explain why there are two taps, so the odd-looking double tap is documented once and not repeated without explanation. I could keep `FirstStart` and `Started` as thin wrappers, but they would only rename the same idea in two places. Callers can call the shared helper directly, and the per-file helpers can go.

Every call site keeps its exact behaviour: the same `ToGame` call, the same two taps, the same order. Only the tap sequence moves into the shared helper. The optional parameter covers both the no-profile callers, the tutorial and header tests, and the profile callers. The profile-based helpers keep their own follow-up steps after consent: navigating to a screen and passing the tutorial dialog, mutating `PlayerData`, or adding weapons before opening Pins. Nothing about the tutorial assertions depends on which helper booted the game, because the state reached is the same. Any other suite still inlining these taps should probably be looked for too, because leaving some callers on the old pattern would defeat the point.

No new test is strictly needed. The existing suites are the check, and they should pass unchanged: the tutorial flows, the dialog-on-first-visit theory, the back/menu check, the case-open tutorials, and the header dialog tests. If `PastConsent` tapped the consent dialog only once, or skipped `ToGame`'s loaded-state assertion, those suites would fail early and clearly.